Coordinate conversions give wrong results in three cases. Parsing a degrees-minutes-seconds string with negative degrees, such as a leading minus, lands on the wrong side of the whole degree. Formatting a decimal coordinate as DMS can print values like 60 seconds or drift by a hundredth because of floating-point truncation. UTM positions in the southern hemisphere convert to the wrong latitude. I want all three to produce correct coordinates. Also, a failed UTM conversion should return a zero position instead of throwing.

When parsing DMS, the result is built as deg + min/60 + sec/3600. With negative degrees, the minutes and seconds are added toward zero instead of away from it, so "-12 30" becomes -11.5. I take the sign from the captured "deg" text rather than from the parsed number, because "-0 30" parses to zero and would lose its sign. I then apply that sign to Math.Abs(deg) plus the fractions. The existing handling of the "pos" hemisphere group still runs afterward.

In DMSCoord, degrees and minutes come from successive truncations, and seconds come from the remainder. Binary rounding can leave something like 0.99999 minutes, which becomes about 59.9994 seconds and prints as "60". I am replacing this with a single rounding to whole hundredths of a second, held in a long, and then integer division and modulo for degrees, minutes and seconds. That way carries happen before formatting and seconds stay in 0–59.99. The existing rule that uses "00" for near-whole seconds and "00.00" otherwise stays the same. A test should cover values just below a minute boundary, and should check that a value close to a whole degree never shows 60.

For the southern hemisphere, the code mirrors the northing as 1e7 - northing and also selects the southern UTM projection, which already applies the false northing. That is wrong both times. I will subtract the false northing and always use the northern projection, so southern points become negative northings, which the northern system handles directly. The catch block now sets both entries of latlon to 0 instead of rethrowing. Callers that relied on the exception probably need a look. Tests should check a known southern UTM point and the zeroed result when input is invalid.